Two problems in the layer field-definition options.

First, in the field editor, renaming the field that carries the alias fails. Saving it under a new name gives the "Another field already has an alias" message, as though some other field owned the alias. The rename should save, and the field values that refer to the field should follow the new name. Any other field must still be refused the alias.

Second, importing a field-definition CSV ignores the ALIASLEN column for the alias length. The length comes from a sixth column instead, so an ordinary four-column file fails or gives wrong lengths. ALIASLEN should set the length.

The field dialog, frmFieldDefinition, enforces a rule that only one field carries the alias. On save it refuses when the alias box is checked, mCurrentAlias is not blank, and mCurrentAlias differs from mFieldName. mFieldName is set from the FieldName property when the dialog opens, but the save path reads the text box back into its fields, so it probably holds the typed name by the time of the check. If the user renames the alias owner, mCurrentAlias still holds the old name, the comparison fails, and the user gets the message against their own field.

The fix is to record the name the dialog was opened with, in a separate mOpenedName set in the FieldName setter, and compare mCurrentAlias against that. I don't want to drop the check or compare against the text box. The first would let a second field take the alias. The second is exactly what breaks now. Keeping the opening name keeps the rule "the field that owned the alias may be saved again" true under a rename.

The import in LayerOptions has a separate bug. In the "ALIASLEN" case, when ColVal is above zero it adds "True" and then takes the length from arr(5), the sixth column, whatever the header says. It should use CInt(ColVal). A file without a sixth column then imports correctly, and a header order that differs no longer pulls the wrong value.

For tests, the existing panel test gets a rename step. It selects the second field (Element), edits it to "Elem", and saves. The saved FieldLayout should read "Elem|4|True|2" and the FieldValue row "WALL|WL|Elem", which pins that the rename goes through to field values. Then it selects the first field and tries to link the alias with length 1. That should raise the message, which the test acknowledges, then cancel, leaving Discipline at "False|0". The import test changes to a four-column CSV where Element has ALIASLEN 2. The comment there should now say the length comes from that column.